Every test class that creates rows for a service area picks its own random id in its own way, so the range and the locking drift between classes. Test ids should come from one shared place, so that concurrent or repeated runs against one database never collide.

SupplierTests keeps a private static Random and a NewServerpartId helper that locks it and returns a value from 100000 up to but not including 999999. Other test classes probably carry copies of the same helper, each with its own Random instance and possibly its own range. Separate Random instances created at nearly the same moment can produce the same sequence, and a range under a million raises the odds of colliding with rows left behind by earlier runs. I want one internal static TestIds class with a single locked Random and a wider upper bound of 99999999. Both SupplierTests facts then call TestIds.Next() and the local helper goes away.

Other test classes that create service areas, merchants or departments should switch to TestIds as well. I still need to check each of them. Running the test classes one after another is handled by an assembly-level setting. That setting exists because of how Mono builds WCF clients, not because of these ids.

The existing facts already pin down the behaviour that matters. The list is filtered to one serverpart and kept in key order, and a rollback leaves no row behind.